The response-spectrum chart section of the report builder produces three charts: acceleration (Ua), velocity (Uv) and displacement (Ud). Each one calls the chart helper Xml_Chart波形_安全 with six positional arguments left blank between the axis range values and the log-axis flags. These calls need to stop relying on omitted arguments and pass clear zero values in those six slots. The calls should then compile whether or not the helper declares those parameters as optional. The charts must render the same as before, and a reader should be able to see what each slot receives.

In each of the three branches (Ua, Uv and Ud), the code calls Xml_Chart波形_安全 and passes the data table, names, axis labels and the four UaUvUdメモリ axis bounds. It then leaves six empty comma slots before passing x軸対数表示, y軸対数表示, DblUxMarkerT and the matching Y marker array. Empty slots like these only compile in VB if the target parameters are declared Optional, and they silently take whatever defaults the declaration gives. I still need to check the signature of Xml_Chart波形_安全. If it is a wrapper that does not mark those six parameters as Optional, or marks them with defaults other than zero, these calls will not compile or will behave unclearly.

I will fill all six slots with 0 in all three calls. Zero is probably the intended "unused" value for these parameters, since the surrounding calls do not try to set them. I should confirm in the helper that 0 means "not set" and does not trigger something like a zero-width range or a forced tick step.

Another option is to switch to named arguments, which would document each slot better. I keep the positional form because the rest of the call is positional. Mixing the two styles across this long argument list would make the three calls harder to compare against each other. Changing the helper's signature is outside what this section needs.

The three calls must stay identical apart from the table, title, analysis name, axis label and Y marker array they already differ in. A test should build a report that has at least one selected column in each of Ua, Uv and Ud. It should then check that the chart XML output is unchanged from what the previous default-argument calls produced, with and without log axes enabled. I should also search for other call sites of Xml_Chart波形_安全 that still leave these slots blank, since they would hit the same problem.